Two problems in the Indigo exporter. When writing the combined mesh and its model fails, the error is silently dropped, so the export looks successful but the output is incomplete. Separately, family mesh materials always come out as the default material instead of their own. Write failures should surface like other walk errors, and each mesh should export with its resolved material.

After the walk, when iModel.mesh.triangleCount() is greater than zero, the write of the combined mesh and model sits in a try with an empty catch (Exception). Any write failure vanishes, while other exceptions from the walk are rethrown as an ErrorMessageException carrying the message, source and stack trace. Rethrowing from that inner catch with a bare throw keeps the original stack trace and lets the outer handling wrap it the same way as any other error. Deleting the inner try entirely would do the same, but a bare rethrow is the smaller edit. I also update the comment so it no longer says write failures are swallowed.

In the family geometry branch, material_id is picked from the face material or falls back to default_mesh_material_id. ExportRevigoMaterial is then called with default_mesh_material_id anyway, so every face gets the default and the material_id work is wasted. Passing material_id fixes it. A test should check that a family face with its own material exports that material, and that a failing write raises ErrorMessageException.